The Prirevia.Office.Excel wrappers do not compile against the interop library. They expose their own Prirevia.Office.Framework.Excel enum types, such as XlCreator, XlPivotFieldCalculation, XlPivotFieldOrientation and XlConsolidationFunction. Yet their properties and methods pass these values straight to and from the Microsoft.Office.Interop.Excel objects, which use their own enum types of the same names. C# does not convert between distinct enum types implicitly, so every such getter, setter and argument fails to build. The wrappers need to build again and keep their public Framework enum signatures, with enum values passing through correctly in both directions.

In the pivot field wrapper, properties like Calculation, Creator, DataType, Function, LayoutForm, LayoutSubtotalLocation and Orientation are declared with Prirevia.Office.Framework.Excel enum types. The bodies just return m_obj's property or assign value to it. m_obj is the interop object, so its properties are typed with Microsoft.Office.Interop.Excel enums. The Framework enums are separate types even where the names match, so neither direction compiles without a conversion.

I want to keep the public surface as it is. Callers should only ever see the Framework enums, because that is the point of the wrapper layer. Switching the property types to the interop enums would leak the interop dependency to every consumer. That leaves a conversion at the boundary. The cheapest form is an explicit cast in each direction: cast m_obj's value to the Framework type on get, and cast value to the interop type on set. This only works if the Framework enums mirror the interop underlying values. I believe they were modelled on them, but a few of them still need checking. Members with unusual names, such as XlSubtototalLocationType, deserve a look to confirm the numbering matches. A lookup or switch-based mapping would guard against drift, but it is far more code across dozens of types, and the casts are what the rest of the layer is settling on.

Edge cases: the explicit cast never throws. If Excel returns a value the Framework enum does not define, the wrapper passes through an undefined numeric value rather than failing. I accept that, since it round-trips losslessly. Creator and DataType here are read-only, so they need only the get direction. The same mismatch applies to Core enums as well as Excel ones, for example MsoTextOrientation on text-frame-like wrappers. There the cast targets Microsoft.Office.Core rather than the Excel interop namespace.

The same fix has to go through every wrapper that forwards enums. That includes the cube field, tick labels, parameter, characters-like objects with alignment, scenarios, validation, chart area and legend. Method parameters count too, not only properties: SetParam, CreateSummary, Add on validation, and CopyPicture each need their enum arguments cast to the interop type. I'll build the whole project and chase every remaining conversion error rather than relying on a search for m_obj.

A test should pin the numeric agreement between each Framework enum and its interop counterpart. For every named member, the value cast to the interop type should equal the interop member with the same name. A round-trip check on a live or mocked PivotField should also confirm that setting Orientation or Function and reading it back yields the same Framework value.